On Mono, printing or saving the leaflet from the advertising page gives a picture of the bare panel without the leaflet's contents. The printed page, the PDF and the saved image are blank or close to white. The editor's print button has the same problem. These captures should show the panel with every visible control on it, drawn where it sits, as they do on Windows.

Each capture in Pagina_Publicitaria builds a bitmap the size of Panel2 and calls Panel2.DrawToBitmap. It then saves the bitmap, as GraficoPanel.jpg for PrintImage or as the "Borrar" image. EditorPublicidad does the same with Panel1 for ImpresionPB.jpg. On Mono, DrawToBitmap paints only the control's own face and not its children. The labels, pictures and other controls that make up the leaflet are therefore missing. Reimplementing rendering per control type would be too much. Instead I write a shared helper in Funciones_Globales. It calls DrawToBitmap on the panel, then recurses into each visible child with a rectangle offset by the child's Left and Top. It walks Controls in reverse so the back of the z-order is drawn first and front controls end up on top. Nested containers get the same treatment through the recursion, and hidden controls are skipped. I then replace the direct DrawToBitmap calls with the helper in the three places on this page and in the editor. Any other captures elsewhere in the project still need checking.

For the test, after the PDF is produced, I rasterise it at low resolution with pdftoppm. I assert that at least one pixel has brightness below 0.5, so the page carries real content and not a white picture.